On a brand-new database, where the terminales and rutas tables are still empty, the Terminales and Rutas screens reached from the main menu do not work. They fail while building their grid before anyone can enter the first record. A new install therefore cannot register its first terminal or its first route through the program. These screens should open normally with an empty grid, let the user save the first row, and then show it in a properly formatted grid. The existing menu test also has to stop seeding a route just so the Rutas screen can open.

Both frmRegistroTerminales and frmRegistroRutas load their grid the same way. They fill dvgDatos from the table, disconnect, and then always call FormataGrilla. FormataGrilla sets up the columns (header texts, the column layout). With an empty table the grid comes back with no rows and probably no usable columns, so the formatting step fails. That is why the existing menu test in LoginTests inserts a 'T12 RUTA' row first, with a comment saying frmRegistroRutas only builds its grid when there are rows. The test worked around the bug instead of covering it.

The fix is small. Each form calls FormataGrilla only when dvgDatos.RowCount is greater than 0. When the table is empty, the grid stays unformatted and the form still opens. After the first save, the same load routine runs again, finds a row, and formats the grid. I also considered making FormataGrilla itself tolerate missing columns. But gating the call at the point where each form loads data keeps the change minimal and keeps the two forms consistent with each other. I still need to check whether any other code path calls FormataGrilla directly without going through the load routine.

Once the forms handle an empty table, the seeding line and its comment in the existing menu test should go. That test then exercises the real state of the Rutas table.

The new test has to reproduce a fresh database without losing the fixtures other tests depend on. It copies terminales and rutas into t19terminales and t19rutas, empties both tables, and in a Finally block restores the rows and drops the copies, even when an assertion fails. Inside a Dialogs scope it opens frmMenuPrincipal and clicks btnTerminales. It presses btnNuevo and fills txtNombre, txtDispositivo and txtImpresora. It also invokes the private cmbBodega_SelectionChangeCommitted handler by reflection, because the bodega selection is probably what sets the IdBodega that gets saved. Then it saves.

The test should pin down four things. First, after the first save the grid is formatted, so column 1's header reads "Nombre" and row 0 holds "CAJA T19". Second, the Rutas form saves "RUTA T19" into an empty table and shows it in row 0. Third, exactly one dialog appears, with the "Registro con éxito…" restart message; I assume that message comes from the terminal save and the route save shows none, and the exact list will confirm that. Fourth, the database ends up holding the terminal with Impresora 'PDF' and IdBodega 1, and exactly one 'RUTA T19' route.